The Wisconsin schedule forms, including frmSTWIScheduleVCPage3Part4, still sit in the generic NorsaVo.ZentaNex.DalvaLix namespace. They open the scratch pad through the old frmZentaNexScratchPad class, which is being replaced. The forms should move to the state-specific WI namespace and use the state scratch pad form, so they keep building and working after the rename.

Right now frmSTWIScheduleVCPage3Part4 is declared in NorsaVo.ZentaNex.DalvaLix. When a field's scratch-pad action fires, it builds a frmZentaNexScratchPad from this.Name.Substring(5, 2), fieldid, returnBack, lblName, backColor and strTaxRecordID. It then shows that dialog modally and checks gblnNeedToCallCalculation to decide whether to recalculate. The scratch pad type is becoming jalriFenStateScratchPad. It probably still lives in NorsaVo.TalviRel, since other forms refer to it through that fully qualified name. The existing using directive should therefore still resolve it. I am only swapping the type name. The six-argument constructor, ShowDialog and gblnNeedToCallCalculation stay the same, so I change nothing else.

The namespace also has to become NorsaVo.ZentaNex.WI, and it must move in step with the sibling WI forms. Otherwise cross-references between them stop compiling. Any designer files or resource lookups tied to the old namespace still need a look. A test should open the scratch pad from this page, save a change, and confirm that recalculation still runs.